The device-task test suite covers card and blacklist jobs, but several other device operations have no tests. These are arming and alarm configuration, remote door open and close with opening reasons, maintenance commands (time, version, reset, initialise, peripherals, offline data and so on) and firmware upgrade. A regression in any of them would only show up on real controllers. We want integration tests that pin down the exact task commands and JSON payloads queued for each device, the user-facing result messages, the password checks, and how opening reasons are de-duplicated. Then changes to this area can be made with confidence.

The existing tests in this class already set up what I need. They create a device with the Device helper, run raw SQL with Q, read a scalar with Id, and read back queued tasks with Tasks. Each queued task appears as "TaskCommand|payload", as the earlier blacklist test shows. So the new coverage can stay as tests only. I write one Fact per job area and compare the Tasks output exactly where the payload is deterministic. I add no new helpers.

For arming I seed the data with direct SQL. The TimeInterval rows use Category 0 for auto-arming on door 2 and Category 1 for the arming hint on door 1. I also add one AlarmByPass row. SetAutoArming and SetAlarmByPass each seem to queue an empty clear payload first and then the real one, so I expect two entries for each and one for SetArmingHint. HXTTSetAlarm and ClearDamageBeep add command tasks. I also check the TaskName stored for the HXTT arm command, because that text is what users see. Passing false to SetArmingHint should still return a positive count. I assert that rather than assume it.

For remote opening, DoorControl with "1,2" and 65535 should split into one task per door. The returned text includes the door name and "远程开门". A finite duration of 5 is reported as "驱动时长5秒". ForceControl with mode 1 reads "强制常开". These messages depend on LoginUtil._user, so I set it explicitly. OpenDoorReasonBll gets its own check. Saving the same reason twice must not duplicate it. A reason containing a quote must round-trip intact. A reason saved under a different user must not show up for the first one. GetAll should keep insertion order.

Maintenance is the widest area. ReaderTimes on two devices must queue RDateTime on each. WriteTimes embeds the current time, so I match that one with a regex instead of an exact string. The password-guarded calls are DeviceReset, Initialize, Clean485Reader and ResetPeripheral. A wrong password must return the IsLoginPwd marker, and the right one must proceed. I assert the full ordered list of command names for d1. Then I check the exact payloads for the cases whose shape is easy to get wrong. ResetPeripheral uses the key ResetPeripheralDevice. ROffData carries an Upload=0 condition. DownLoadUserInfo goes out as a DoorControl command with a downloadFileToBoard argument. The rejected reset and initialise calls must not queue anything, and the ordered list enforces that. DeleteTask is checked on the last real task and on a nonexistent id, to cover both the success and failure messages.

For firmware upgrade I register a file through DeviceUpgradeFileBll. I check a wrong password, a missing file id of 0 ("未找到升级文件") and success. The queued task should be just "Upgrade|" followed by the file id. I delete the file at the end so it does not leak into other tests.

The device serials follow a J11 prefix so they do not collide with earlier fixtures. The OpenDoorReason user ids are unusual numbers for the same reason. I still need to confirm that Tasks returns rows in TaskID order, because the positional index assertions depend on it.